Changing the selection in the combo box control makes the server-side change handler run twice for a single user action. Any work it does, such as updating state or raising follow-on effects, happens twice. The handler should run exactly once per selection change.

Right now ComboBoxSelectedIndexChanged is subscribed to ComboBox.SelectedIndexChanged in two places. FrameworkInitialize finds the DropDownList, sets AutoPostBack and attaches the handler. Page_Load then sets AutoPostBack again and attaches the same handler a second time. The comments even say so, each pointing at the other. Because .NET events keep duplicate subscriptions, every postback caused by a selection change invokes the handler twice.

I'll keep the subscription in FrameworkInitialize. It runs earlier, and that is where the control is located with FindControl. I'll drop the one in Page_Load and keep the AutoPostBack assignment there, since setting it twice does no harm. The comments need rewording so they no longer say Page_Load also attaches the handler. The checkbox control is getting a similar single subscription for each of its two checkboxes in its initialization, so the pattern stays consistent. A test should change the selection once and check that the handler runs exactly once per postback.